The promo popup test must match how the app now starts: through the Android head, SplashActivity then MainActivity. The first popup ("Cappuccino e cornetto a 3 euro") is already on the first screen once startup settles. The test should check that screen directly, not through a separate "screen" step.

The popup test seeds two entries in PromoPopups and first calls popups.Shows("screen", ...) to find the first one. After that it taps Chiudi to reach "Spritz a 4 euro", taps Chiudi again, and asserts nothing containing "popup" remains. Now the app is started through the head. MainActivity registers the services, loads Prometheus and posts the launch intent to run after startup. Because of that, the first popup is probably printed on the first screen once the app is quiet. Asking for it again through a "screen" action no longer fits. It would either show the popup a second time or check the wrong output.

I'd rather not add extra waiting or a re-render step. I'll assert with Assert.Contains on popups.Screen, which holds the first screen, and add a comment saying it is printed once the app is quiet. The rest stays as it is. Tapping Chiudi must still show the second popup, and the final screen must contain no "popup". That keeps the order pinned: the first popup appears at startup, and the second appears after the first is closed.